EnvironmentCamera builds Euler-angle vectors by copying transform.eulerAngles component by component into a new Vector3. It is wordy and hides what is going on. I want the camera follow and the saved start pose to read the transform's angles directly, with behaviour unchanged.

In the follow update, currentRotationAngle is built from the x, y and z of transform.eulerAngles. The start code fills initialCameraAngles the same way, and that is the pose the camera returns to outside the grooming menus. Vector3 is a value type and eulerAngles returns a copy, so a plain assignment already gives an independent vector. Copying each part adds nothing and reads the property three times instead of once. I'll assign transform.eulerAngles directly in both places. Later mutation of initialCameraAngles can't leak into the transform either way.

The same cleanup is happening elsewhere: redundant .parent.transform chains and component-wise copies in the world map menu, and dead initial values in Camera_Script. In this file I keep it to the two copies and leave the Lerp damping and the Quaternion.Euler call alone. A test should check that the stored start angles and the per-frame rotation still equal the transform's Euler angles.